The cancer-questionnaire claim factory must name its claim record type through the claim model namespace under `Business.Model`, beside the new claim-version and field-length definitions. Its current `ClaimModel.CancerQuestionnaire` qualifier probably fails to resolve to that type. The factory must compile and keep producing the same claim records.

`GetCancerQuestionnaireClaimModel` lives in the `Business.Factory.Claim` namespace. It returns `ClaimModel.CancerQuestionnaire` and builds one with `ClaimFileType` "4" and `BusinessYear` taken from `checkup.CheckupYear`. From that namespace the short `ClaimModel` qualifier probably does not reach `Business.Model.ClaimModel`, where the claim definitions now sit. The same file already writes `Model.Checkup`, so `Model.ClaimModel.CancerQuestionnaire` resolves the same way, by walking out to `Business`. I'll use that qualified form in both the return type and the object creation.

I won't add a using directive for the claim model namespace. The parameter type is also a bare `CancerQuestionnaire`, and importing a second type with that name would probably make it ambiguous. The null guard stays as it is, so a missing questionnaire still returns null. Other claim factories that use the bare `ClaimModel.` prefix still need a look. A test should check that a null questionnaire gives null and that a real one gives `ClaimFileType` "4" and the checkup year as `BusinessYear`.